On the employees data assignment page, the user's permission to use the page is checked only when the page is first opened. The sync (assign) button and the Excel export button then do their work on postback without looking at it again. Both actions should confirm that the user still holds the "Employees data assignment" function, and otherwise show the usual not-allowed warning and send them home. The Excel export should also release its workbook once the file is saved, rather than leaving that to the garbage collector.

Today the page load runs its first-GET block only when the request is neither a callback nor a postback. That is where the permission check and the audit happen. Later postbacks reuse _dtEmployees and skip all of it. ButtonSync_Click and ImageButtonXLS_Click run on postback, so they act without confirming that UserFunctions still contains the page's function id. I want each of these handlers to check that id first. If it is missing, they call ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage, "Warning" and HomeUrl, and return. This matches what the page already does for access. I could instead move the check out of the first-GET block so it runs on every request. But that would also fire on callbacks, such as the tree and grid refreshes, and it would change the audit behaviour. Guarding the two actions that change or export data is narrower. I also need to update the comment on the load block, because it currently says postbacks skip the permission check.

In ButtonSync_Click the new check has to come before the type-selection warning. That way a user without the function never sees validation messages. In the export handler it goes before the try block, so a refusal does not look like an export error.

The XLWorkbook is created and never disposed. I am wrapping it in a using block that ends right after SaveAs. The FileInfo and the code that sends the file to the user stay outside it, so the file is closed before it is read back. A test should check that a user without the function gets the warning and no sync or file, and that an allowed user still gets the same export.